When a deployable object is being positioned and it overlaps two or more blocking colliders at once, moving it clear of just one of them flips it back to placeable and white. The object can then be placed while it still intersects something. The placeable state and colour should stay blocked until every blocking overlap has ended.

Right now OnTriggerEnter sets isPlacable to false and tints the renderer red for any collider not on the ignore list (PlayerHitCollider, WorldFloor, Landscape, FoundationWallBox, or tagged BuildingFoundation). OnTriggerExit applies the same filter and unconditionally sets isPlacable back to true, restores white, and records the pose. It is a single boolean with no memory of how many blockers are inside. So with two overlapping blockers, the first exit wrongly clears the blocked state.

I'll keep a per-object count of blocking overlaps. Enter increments it alongside setting isPlacable false. Exit decrements it only when the collider passes the ignore filter. I put the decrement after the filter checks inside the short-circuiting condition, and the object turns placeable and white again only when the count reaches zero or below. Using <= 0 rather than == 0 tolerates a stray exit without a matching enter, for example if the object was enabled while already overlapping. The count may still need a reset when the object is respawned or reused. I'll check how the controller reuses instances.

A test should cover three cases. Entering two blockers and exiting one keeps isPlacable false and the colour red. Exiting the second restores true and white. Ignored colliders leave the count unchanged.